While "Save As" is still writing a file, pressing Ctrl+S can start a second save over it. This happens whenever the PDF engine is busy and the write takes a moment. Only one save should run at a time, and the first save should still finish and be verified. A test should hold this behaviour in place.

The only change is a new test. Whether the app already blocks a second save while one is running, or whether a fix goes elsewhere in the program, still needs a look. To make the race repeatable, the test uses a background thread that takes the lock on PdfiumNative.Gate and holds it until released. The test waits until the window shows "Page 1 / 1 |" and starts the holder thread. Then it clicks Output and "Save As...", and presses Control+S while the save is blocked on the lock. After that it releases the lock and waits for "Saved verified new copy".

The save dialog is answered once, with ComboBox[2] set to the target path and Save clicked. If Ctrl+S opened another dialog or started a second write, the script would probably stall or fail. The test checks that Engine.Main returns 0 and that reviewed.pdf exists. I use a real lock instead of a timing delay so the Ctrl+S press lands during the write every time.